Setting KeyPropertyName or Ordering on a grouped list only raises PropertyChanged. The visible groups keep the old key and order until Details changes again. Changing the key or ordering should regroup right away, so the UI matches the settings as soon as they are set.

Right now the KeyPropertyName and Ordering setters only call SetField. The doc comment even says regrouping waits for the next Details change. So anyone who switches the grouping column sees stale groups until the data happens to change. The class already has OnKeyUpdate and OnOrderUpdate handlers, and I can call them straight from the setters. I'll guard each call on SetField's return value so assigning the same value does not regroup. I'm leaving ExpandByDefault alone, because it still applies on the next Details change. I'll reword the comment to say that.

The sibling grouper class has the same two setters and needs the same edit. A test should set an Ordering, check the shown groups, then set KeyPropertyName and see the groups rebuilt at once. It should also check that a grouper given Details regroups when its key changes.